The report editor window only offers Edit and Cell › Merge/Unmerge in its menu. There is no way to set the display format of the selected cells, edit the report header or footer, or pick the hand-entered print time. The print-time dialog also checks each field on its own range, so a day such as 31 can be combined with February and the date is never made valid. I want these features reachable from the editor. A format should apply to the whole selection and undo in one step, header items should land in the header, and a chosen print time should always be a real date.

The editor's menu strip holds only Edit and Cell, and Cell has just Merge and Unmerge. The cell-format dialog, the header editor and the print-time dialog exist in some form, but the user can't reach them from here. I plan to add a Format… item under Cell and a new Report menu with Header…, Footer… and Print Time…. The wiring itself is simple. What I want most is tests that pin the behaviour of each dialog, because that is where the mistakes would be.

Cell formatting is the case most likely to go wrong quietly. If FormDialogConfigCellFormat.GetItem writes only to the focused cell, a multi-cell selection gets formatted in one corner only. If it pushes one undo entry per cell, undo becomes tedious. The dialog must read its starting state from the current cell through SetItem. A test can seed cell (1,1) with cType 2, cDateTime 7 and bWeekAdd 1. It then selects 1,1 to 3,2 and checks that radioButtonFormat2 comes up checked. Next it picks list index 9 and calls GetItem. It then asserts there is exactly one entry in undoList and that all six cells carry cType 2, cDateTime 9 and bWeekAdd 1. Cell (4,1), just outside the selection, must stay at cType 0, so the edit doesn't spill past the range.

The header editor is constructed with the report struct and an index, and I pass 0 for the header. The test drives it the way a user would. It clicks the line tool, presses at (10,10), drags to (100,20) and releases. It then picks the text tool and clicks at (50,30). Afterwards r.header.blockObject should hold two objects and r.footer.blockObject none, which shows that index 0 really targets the header. The line should keep x1 10, x2 100 and y2 20. The text object should have type DRAW_TYPE_TEXT and x2 150, which probably means a new text block gets a default width of 100 from the click point. The handlers are private event methods, so I call them and read controls like toolBarButtonToolLine through small reflection helpers instead of widening their access.

For the print time I add a buttonOK_Click. The NumericUpDown controls only bound each field separately: the load comment gives day as 1–31 whatever the month. So the handler has to fit the values together itself. It clamps the year to at least 1, since year 0 is probably within the control's range but DateTime rejects it. It caps the day at DateTime.DaysInMonth for that year and month, and builds the time with minutes and seconds at zero. It then stores the result in ReportConfig.tHandReportTime and closes with DialogResult.OK. Making the day control's maximum follow the month looks tidier, but the limit would then depend on the order in which fields are edited. Fitting once on OK is simpler and covers every case. The comment in FormDialogConfigPrintTime_Load should be updated to say that the day is fitted on OK.

The test enters 2023-02-31 at 07 and expects the stored value to be 2023-02-28 07:00:00. It then opens a fresh dialog, runs its load handler and checks that the day control shows 28, so the clamped value round-trips. One caveat is that this test writes the static ReportConfig.tHandReportTime. Other tests that read it could be affected by ordering, which I should look at.

Apart from the designer fields and handlers, the editor form needs menuItemCellFormat_Click, menuItemReportHeader_Click, menuItemReportFooter_Click and a print-time click handler. The small line-thickness and text dialogs that the header editor opens need to exist too. In the test file I need System.Reflection and System.Windows.Forms imports for the helpers and control types.